The test helper that registers an account can only take a test all the way to the map, because it also creates the role. Tests that need to stop right after entering the game, before the role is made, have no way to do that. They need to reach that point and act there, for example to send a server message while the role-creation dialog is up.

Today EnterMap does the whole sequence in one method. It waits for the login dialog's register button, fills in the registration form and submits it, then taps Dlg/DlgEnterGame/btnEnter. After that it loops up to 10 times, waiting for Dlg/DlgCreateRoleTalk/btnClose to walk through role creation. A test that wants to act while the role-creation talk is open, such as pushing a WxPrepay message from the server and watching for the payment result, cannot use EnterMap, because EnterMap goes past that point.

I'll move everything up to and including the tap on btnEnter into a new public EnterGame(acc). EnterMap then calls EnterGame and keeps its role-creation loop as it is, so its callers see the same behaviour. I prefer this split to adding a flag parameter to EnterMap, because two named steps read more clearly in tests. The doc comments need updating to match. The WeChat test should then call EnterGame, wait for btnClose itself, and confirm that the payment callback reports -1.